The file-processing windows declare a delegate named SetWindowText and use it through a variable called `sw` to push values into the progress bar. The name suggests the code sets a window title, which misleads anyone reading the progress-update loop. The delegate and its variable should be renamed so they describe what they do: setting a dependency-property value on the progress bar. Behaviour must stay exactly the same.

Right now the class declares a private delegate SetWindowText with the signature (DependencyProperty dp, object value). It gets wrapped around progressBar1.SetValue, and the delegate instance is called `sw`. Inside the file loop, each move bumps `value`, and Dispatcher.Invoke is called at DispatcherPriority.Background with RangeBase.ValueProperty so the bar can repaint while the loop is still running on the UI thread. Nothing there touches window text. The name probably came from copying a common pattern, and it hides what the call does. I'll rename the delegate to SetValueDelegate, since it mirrors DependencyObject.SetValue, and rename the instance to setProgress.

The signature, the dispatcher priority, the property passed and the final `progressBar1.Value = FInfo.Length` all stay the same, so runtime behaviour doesn't change. The other ProcessFile_2 window has the same private delegate and the same loop pattern, so I'll apply the same rename there to keep the two consistent. Each delegate is private to its class, so the two don't conflict. I still need to search the project for any other use of SetWindowText or `sw` that should follow. No new test is needed beyond confirming that the build passes and the progress bar still advances during a run.